Across the codebase, numbers get turned into strings with the idiom `value + string.Empty` or `string.Empty + value`. In CharacterManager this happens when comparing and storing item ids in `previousData`. The idiom hides the intent and reads like a string-building bug. The team wants these spots converted in a clear, idiomatic way that gives exactly the same strings, so the code is easier to read and review.

In CharacterManager's part-update coroutine, each item id is turned into a string through `i.itemId + string.Empty`. That happens in the `Equals` check against `previousData[partName]` and again when the id is added to or stored in the dictionary, in both the normal-item branch and the none-item clear branch. Concatenating with `string.Empty` calls `ToString()` on the value, so calling `i.itemId.ToString()` directly gives the same string and states the intent. The keys and values already in `previousData` keep the same format, so the change detection that decides whether to call `ChangePart` should behave as before. The same cleanup fits elsewhere: the job skill visibility, the voting board's vote, rank and tier labels and `twoDigit`, and the comma-joined id lists in Quests and Shops. In those joins `s += i` already converts, so the empty string can simply be dropped.

This is a pure refactor. The one risk is if `itemId` were ever a reference type, where `ToString()` could throw on null while concatenation would not. That type still needs a look. A test should check that re-applying the same item does not trigger `ChangePart`, and that a different id does.